When the device rotates, the session updates its stored width, height and angle, but the form's key engine still works with the old screen size. Touches get clamped to the previous resolution. After a rotation, the key engine should pick up the new size so touch mapping follows the orientation.

Right now the MSG_ROTATION case in the first switch swaps DevWidth and DevHeight depending on the angle and stores Angle. Then it returns. The return skips the second switch, where messages such as the alias and IMEI are passed on to the form. Rotation never reaches the form, so the game-control mode keeps its old resolution. I'll change that return to a break so rotation falls through like the other messages. In the second switch I'll add a MSG_ROTATION case that calls checkValidResolution on FormControlPtr.getGameControlMode(). That method probably re-reads deviceInfo. This reuses the existing path instead of adding a separate notification.

The alias handler uses BeginInvoke, but this one calls straight through. I should check whether checkValidResolution has to run on the UI thread. Under Mono the form can't load, so message 6 now logs an exception. The test should expect "Control message 6 exception" alongside 4, 9 and 11, while message 2 stays clean. It should also check that width, height and angle are still correct before the form call fails.